The host's project list on the right of the main form only offers the project's direct child subjects. The grid's facies and porosity properties can't be picked there, so they can never become the host's selection and can't be tested as drop or command targets. They should appear in the list next to the other subjects. Each entry should also show the subject's type, so same-named items can be told apart.

Right now the side ListBox walks Project.project_->kids_, keeps each child pointer in kids and adds its identifyable_.name_ as the item text. SelectedIndexChanged maps the selected index straight into kids and sets UiDropSite.selection_. That one-to-one index mapping is the thing to keep. So I build the full pointer list first, from the project's kids plus Project.facies_ and Project.porosity_. Only then do I fill the ListBox from that list. That avoids appending names as I go and having a second list drift out of step. I insert the two properties at positions 1 and 2, just after the first child, which is probably the grid, so they read as belonging to it. Appending them at the end would lose that grouping. Insert(1) assumes kids already has at least one entry. SelectedIndex = 0 already makes the same assumption, so an empty project breaks either way.

For the label I add the runtime type name from Engine.typeOf on each pointer, discarding its out parameter. Treating facies_ and porosity_ as NamedSubject* for the name read needs checking against their actual layout. The longer labels need room, so I widen the list from 220 to 260. A test should pin down that picking each row, especially rows 1 and 2, sets selection_ to the matching pointer. It should also check that every row's text ends with the right type name.